The archive search ribbon cannot be driven or checked by name. Its account settings, from/to date pickers, new search, save search, search, get more and download attachment buttons must be reachable as named controls. Tests, and the add-in's own startup state, depend on finding and enabling them.

The ribbon designer's field list declares the labels, boxes and checkboxes, such as CurrentlyLoadedLabel, SearchFieldsButtonsBox and CheckBoxFrom. It does not declare the action buttons. The new start test expects controls called AccountSettingsButton, NewSearchButton and SearchButton to exist by name. It also expects every control other than labels, separators and AccountSettingsButton to start disabled when no credential is stored. So each button needs an internal RibbonButton field. I am adding fields for the account settings, the from and to date pickers, new search, save search, search, get more and download attachment. The last one I name DlAttmntButton.

The field declarations alone are not enough. InitializeComponent probably still has to construct each button, set its Name to match the field, place it in the right group and wire its Click handler. The ribbon code-behind also needs a look, so that it enables or disables these buttons depending on whether a password is stored. The test should pin down the enabled state both without a credential and after one is stored. It should also check that a second start does not create a duplicate "Archive Search" folder.